The saga step progress repository has several methods that assign an awaited result to a local variable and then immediately return that variable, sometimes with a blank line in between. The same pattern appears in the step history repository and in the worker's find-or-insert helper. This adds noise and makes otherwise one-statement methods look like they do more than they do. I want these methods to return the awaited call directly, with no change in behaviour, ordering, nulls or update semantics. The explanatory comments should stay, so the intent of each query is still documented.

In SagaStepProgressRepository, the saga-id listing (ordered by CreatedAt), GetBySagaIdAndStepName, the completion update, the failure update, and the reset-to-pending update all do the same thing. Each awaits Search, FindBy or Update into a local named query, entity or result, then returns that local. The local is never read in between. So the temporary is pure ceremony. The fix is to return the awaited expression directly. I keep the `return await` form rather than dropping async and returning the task. The methods are async today, and they sometimes compute `now` before the call. Keeping await also keeps exception stack traces and the behaviour around cancellation tokens identical.

The lambdas passed to Search and Update stay byte-for-byte the same. These are the Where and OrderBy filters and the SetProperty chains that set Status, LastAttemptAt, Attempts, and clear or set LastError and LastErrorMetadata. That means the generated SQL and the row counts returned do not change. The comments about CreatedAt ordering, the unique (SagaId, StepName) index and the null-when-not-started case, and about clearing error text on success all stay. They still describe the returned value accurately. FindBy still yields null when nothing matches, and returning it directly passes that null through unchanged.

For consistency I apply the same cleanup to SagaStepHistoryRepository's two Search methods, which order by StartedAt then AttemptNumber, and to the SagaWorker helper that calls FindOrInsertAsync. There the configure callback still sets Attempts from `currentAttempts` and LastAttemptAt from the captured `now`. No interfaces or signatures change, so callers need nothing. Existing repository tests should pass untouched. If anything is worth pinning down, it is that ordering, the null-on-miss lookup, and the success path clearing the error fields still hold.